Tapping the player's own isle on the field does not bring up the isle's menu the way other field objects bring up theirs. The isle's cell should count as the isle selector's, so that one tap offers Repair, Enter, City Buffs and Support fleet. This is the main way to reach those actions from the field. A UI test should drive the game to the isle, tap it, and check that the menu opens with those entries. The existing lair test must keep working when it moves the camera to the same area.

Right now `ToTheLair` does everything in one place. It switches to the field with `Button_Convert` and waits for `GameMain.IsFieldStage`. Then it types the user's `CellX` and `CellY` into the coordinate dialog and moves there, taps `MonsterHouse`, and opens `Button_Menu2`. A test for the isle needs the same trip home, because the field opens wherever an earlier step left it. So I want to pull the navigation out into its own helper and keep the menu part in `ToTheLair`. The cause of the bug itself looks like a cell-type mapping: the value the isle's cell carries probably needs to resolve to the isle selector. That fix belongs in the enum file, where `MILITARY_ISLAND` is being aliased to `Isle`. I still need to check that nothing else depends on the old numeric value.

The camera stands on the point it looks at, so a tap hits what lies ahead of it. If the camera sits right on the isle's cell, the isle can end up behind the camera or block the target. That is why the helper takes a `dy` offset on the Y coordinate and defaults to zero. The lair test uses +2 so the isle is not between the camera and the lair. The isle test uses -2 so the isle lies ahead. Recomputing exact screen positions would be sturdier in theory, but the tests work by object names, so a fixed cell offset is enough. The coordinate dialog stays open after `Button_Move`, so the isle test has to close it with `CoordinateDlg/Button_Close` before tapping `Isle`.

The new test starts from `GameSession.Home()` and calls `BackHome()` in a `finally`, so a failure doesn't leave the field open for later tests. It waits until `MainFieldSelectDlg/Button_Menu5` exists. Then it checks that the shown text holds Repair, Enter and City Buffs next to `Button_Menu3`, `Button_Menu4` and `Button_Menu5`, followed by Support fleet. Checking the labels in order is what shows that the isle's menu opened, rather than some other selector's.